The options form hard-codes the upper limits for the auto-run interval (240) and the log line count (999) as bare numbers. Any other code that checks these settings has to repeat them. These limits should be defined once, so they cannot drift apart, without changing what users can enter.

Today the form sets `numericUpDownIntervalM.Maximum` to the literal 240 before loading `option.runautoteiki`. A stored value outside 5 to 240, or one that is not a number, fails that assignment, and the catch falls back to 240. `numericUpDownLogLine.Maximum` is set to the literal 999, which overrides the designer's 9999 before `option.logcount` is parsed. If the same limits are validated anywhere else, a bare literal here can quietly disagree with them. The same cleanup is happening in the tick arithmetic, where `TimeSpan.TicksPerHour` and `TicksPerSecond` replace raw tick literals.

I'll point both maximums at named constants on `HWOptionData`, which probably need to be introduced with the values 240 and 999. I keep the values exactly as they are, so the 240 fallback and the 100 to 999 range still hold. The 240 used in the catch should probably use the same constant, and other places that check these options still need a look. A test should confirm both maximums still come out as 240 and 999, and that a stored interval above the limit still ends up as 240.